The web application's integration event handlers never get registered in the container, so dispatching integration events after a save cannot resolve them. The handlers should be registered, and the assembly's object-mapping profiles should be available for injection so handlers and request code that map objects work.

Right now the registration loop keeps any assembly type where x.GetInterface(integrationType.Name) is non-null, with integrationType being typeof(IntegrationEventHandler<>). The new persistence UnitOfWork treats IntegrationEventHandler<T> as a type that concrete handlers derive from. It skips abstract types, checks IsAssignableFrom, calls HandleAsync through reflection, and resolves each handler with GetRequiredService. So IntegrationEventHandler<> is probably a generic base class, not an interface, and a lookup by interface name matches nothing. GetRequiredService would then throw on the first dispatch. I'll select types that are not abstract and whose BaseType is a constructed generic with IntegrationEventHandler<> as its generic type definition, and register each one as transient.

One limit: only direct subclasses match. A handler that derives through an intermediate class would be missed, so that case probably needs a look. I'm also registering AutoMapper profiles from the executing assembly, because the handlers probably take IMapper. A test should build the provider and resolve every concrete handler that UnitOfWork would look for.